The coin flip test only checks the final RotationY values of the two coin images, so it cannot tell whether the flip animation turned the coin several times, alternating faces in the right order. The test should verify the whole sequence of half-turns.

Right now, after tapping coinFlipButton, the test asserts that neither coin image is shown. It then reads the RotationY of coinImgTail and coinImgHead and expects the sorted pair to be 90 and 360. That snapshot is the same whether the coin spun once or many times, and it says nothing about which face turned when. The flip is probably a series of animations, so the useful check is the order of the steps. I'll have the test harness record each turn as a line of the form "turn: <image> <angle>" in the output buffer. The test can then filter the lines that start with "turn: ".

The test should pin down that there are between 4 and 8 turns and that the count is even, so every 90° hide is paired with a 360° reveal. The faces should follow the pattern tail, head, head, tail, tail, and so on, with 90 on even indices and 360 on odd ones. The code that runs the flip still needs a look. It has to emit these lines through whatever writes to output, and it has to keep the turn count inside that range even though the result is random.